In the serial receive loop, each time a chunk arrives in the data-collection state, the accumulated message buffer gets copied to an array several times: once per check, and again before it is handed to listeners. Each chunk should build one snapshot of the buffer and reuse it for the checks and the event. This cuts allocations on a path that runs for every chunk.

In both framing variants, the 采集数据 branch appends the incoming bytes to messageBuffer. It then calls messageBuffer.ToArray() inside the IsPackageFooter check. In the second variant, which also checks for required contents, it calls ToArray() again for IsPackageContain. On a match it calls ToArray() a third time for Handler_DeviceValueChanged. While a frame is incomplete, every chunk pays for one or two full copies of a buffer that keeps growing. Nothing touches the buffer between those calls, so all the copies are identical.

I'll take one snapshot, messageBytes, right after AddRange, and reuse it for the footer check, the contain check and the event payload. I'm not passing the List itself, because the handler receives an array and messageBuffer is cleared right after the invoke. The snapshot has to be its own copy so listeners keep their data. This costs one copy per chunk even when no footer is found. The old code already made at least one copy per chunk, so this never costs more. Behaviour should stay the same: the same header-before-footer accumulation, the same state reset and clear. A test should feed a frame in several chunks and check that the handler gets exactly the complete bytes once. It should also check that the array still holds those bytes after the buffer is cleared.